Some local names in the geometry code for boxes (Boundaries) carry no meaning. In the closest-point-on-surface calculation, the three flags that mark which axis is snapped to its face are called a, b and c. In the method that merges several boxes into one, the materialised input is called boundariess, which is hard to tell apart from the parameter boundaries. The card-loot object has the same problem with a copy named card1. I want these names to say what the values are, so the code reads clearly. Behaviour must not change.

The surface-point method computes how far each absolute coordinate lies past its half-extent (dx, dy, dz). It picks one axis to put on its face: x when dz <= dx and dy <= dx, then y when x is not picked and dx <= dy and dz <= dy, and otherwise z. The picked axis uses half the absolute extent. The other two go through AtMost. The comment above already explains that ties go to x over y, and y over z. But the flags a, b and c make the long return expression hard to check against that comment. I'll call them snapX, snapY and snapZ so each ternary shows which axis snaps. The conditions stay exactly as they are. A renamed flag with a changed condition would be a real bug here.

In the merge method, the input is materialised once, either by casting to an array or by calling ToArray, and the result is named boundariess. That differs from the parameter by one letter, so a typo could quietly use the wrong one and enumerate the lazy input again. I'll call it boxes, which also matches the lambda parameter box already used in the Select calls. Nothing else changes: the same six Min/Max passes, and the same exception when the input is empty, as the comment warns.

In the loot object, card1 is the copy made with Instantiate that gets shown and animated. The field card keeps the original, as the comment says. Calling the copy copy makes that split clear. It matters because Chosen hands the original, not the copy, to the deck.

These are only local renames inside method bodies, so nothing outside them needs to change. Tests should still pin down behaviour. For the surface point, I'd test a point outside the box on each axis, and points with tied distances, to confirm x wins over y and y wins over z. For the merge, I'd test that several boxes give the right anchor and extent, and that empty input still throws.